When an ad's cached file on disk can't be loaded, the cache logs an error but leaves that ad's request at the front of the queue. Every later caching request then waits behind it forever, so other ads never get cached. A failed load should free the queue so later ads still cache, and a later request for the failed ad should try loading it again.

Today ProcessCachingRequest reads the head of requestedIDs and loads that ad's image from the drive. Only on success does it call OnCached and then RemoveAt(0). The error branch just logs "Error caching from drive for ID", so the head stays in place. The existing comment even says the failed head blocks later IDs. I want a load to give up its head when it ends, success or failure. On error I also set the cachable back to downloaded with OnDownloaded. Otherwise it probably stays in whatever state marks it as being cached, and a later request for that ID would not load it again. Retrying the head in place would just spin on a file that isn't there, so dropping it is the better choice. The queue's comments need to match this.

For the test, I am widening the existing fact where ad 1's request is followed by ad 2. In the unreadable case I delete ad 1's file after the cache is injected. The test should check that ad 2 still ends up cached and that the cached list holds only 2.